The exclusion list's two AddItem error texts live in a second `partial` piece of `ExclusionList`, placed in the path-helper file under its own nested `Strings` class. This splits one small class across files for two constants. The class should be a single, plain class again. Its errors should read exactly as they do now.

Right now `ExclusionList` is declared `partial`. One piece holds the `ExclusionEntry` logic. The other piece, next to the path-normalising helper, exists only to declare a private nested `Strings.ERRORS` with `EXCLUDE_INVALID_FILENAME` and `EXCLUDE_INVALID_PATH`. The comment there says the nested class is found before Script's own `Strings`, so the references in AddItemRemote and AddItemLocal bind to it. That shadowing is fragile and surprising. The simpler home is Script's existing private `Strings.ERRORS`, which already holds the TEXTCUT/TEXTREPLACE texts. A nested class can see its outer class's private members, so the unqualified lookup still works once the shadowing class is gone.

So I'll delete the partial piece entirely and drop `partial` from the remaining `ExclusionList` declaration. I'll add the two constants with identical text to Script's `Strings.ERRORS` and widen its doc comment to mention them. I still need to check that no other nested `Strings` sits closer to those call sites. A test should add a REMOTE name containing '/' and a folder using the wrong separator, and assert that the same messages come back.